The perks search page is out of step with its view model. It watches a state property and state values that the search view model no longer uses the same way. As a result, results never show, the default view never returns, and the keyboard stays open. Users should see suggestions while typing and the default view when there is no query.

Today the page's property-changed handler reacts to a `CurrentState` property. It shows `DefaultView` for `Default` or `EmptyQuery`, and for `QueryResults` it shows `SearchResultsView` and unfocuses `SearchField`. The view model now exposes `State` with a getter. It sets `Suggestions` when matches exist and `NoResults` otherwise, and `Default` from its constructor. The names the page reads are stale, so the handler has to key on `nameof(PerksSearchViewModel.State)` and switch on `Suggestions` in place of `QueryResults`. I am also dropping the `EmptyQuery` arm and the unused notification and messaging usings.

I am matching the view model's set of states rather than keeping the old names, because the view model is the source of truth. Any state not listed, such as `NoResults`, falls through and hides both views. The view model's `IsNoResults` probably covers that case in XAML, though I should check that binding. A test should check that `Suggestions` shows results and dismisses the keyboard, and that `Default` shows the default view.